The shared roaster command enumeration in GlobalsCommon has had its members renamed. The setpoint actions are now named as overrides of the air, power, drum-speed and exhaust-fan setpoints, and the on-style actions are now named as starts. The RoR recipe class still refers to the old names, so it no longer builds against the updated globals. That blocks the whole application. The class needs to follow the new names while keeping exactly the same behaviour: the same action descriptions with units, and the same automatic stop or close actions that follow an open or start.

Right now clsRecipe_by_RoR builds an action's display text from RoasterCommands_Description and then appends a value for the four setpoint commands. Intake_Set shows a temperature through Value_C_or_F. Power_Set shows a power value through TranslatePower at the version's resolution. Drum_Set appends " Hz" and Discharge_Set appends " Pa". Further down, a Select Case picks the follow-up action for a timed command: Intake_Open leads to Intake_Close, and Flavouring_On, Stirrer_On and CoolingFan_On lead to their matching _Stop members.

The enumeration has been renamed in the globals, and other files are moving to new names too, such as the JobTypeNr source names and the PowerResolution step-size names. This class has to follow. I map the old names one for one. Intake_Set becomes Override_Setpoint_Air, Power_Set becomes Override_Setpoint_Power, Drum_Set becomes Override_Setpoint_Drumspeed and Discharge_Set becomes Override_Setpoint_ExhaustFan. Each of the three _On cases becomes _Start. The new names for the intake and discharge setpoints describe what is controlled, not the old valve wording. That is why I check the units carefully: air stays a temperature, the exhaust fan stays in Pa and drum speed stays in Hz. The stop, close and open members appear unchanged here, so I leave them alone. I rename call sites only. Adding alias constants for the old names would keep two names alive for the same thing and hide the rename.

What needs care is that the underlying enum values keep their meaning. Saved recipes probably store ActionType as a number, so I should confirm that the values stayed put and were not only renamed. I still need to search the rest of the project for old member names. A test should check that each setpoint action formats with the same unit as before, and that each start or open command produces its matching stop or close follow-up.